The PolicyManager view model no longer compiles because TabClientdevice and TabDevice are now types rather than namespaces, so the current imports are rejected. The view model should build again and keep using those model types by their short names without changing how it behaves.

Right now the file imports Models.TabClientdevice and Models.TabDevice as namespaces so it can refer to their model types by short name. Those names are now types that contain the models as nested types, so an ordinary namespace import is a compile error. Writing out every reference in full, or aliasing each nested type one by one, would clutter the view model and would need updating whenever a type is added. A static import of each container brings its nested types into scope, so the rest of the file can stay the same. The same change is needed wherever the Tab* groups are imported, including TabNetgroup, TabServer, TabPpxpls and the others.

The risk is that two statically imported containers define nested types with the same name, or that a nested name clashes with one already in scope. Another file keeps an explicit alias for TabDevice.Type, probably to avoid a clash with System.Type, so I need to check whether this file uses Type or any other name that becomes ambiguous. The test is a clean build of every project that references these models. It is also worth checking that data contracts using these nested types still serialize with the names clients expect.